Opening a drawer does the wrong thing to the other drawers on the same side. In CloseOthers mode, the ones already open stay open. In KeepOthers mode, they get closed. The behaviour is the reverse of what each mode's name promises. CloseOthers should dismiss any other fully visible drawer on that side, and KeepOthers should leave them alone, so screens built on these modes behave as their authors intend.

When a drawer opens while another drawer on the same side is already open, the code sets a 0 s transitionDuration on the drawer. If the drawer is Relative, it sets the same on its parent, so the swap is instant. The first open and every close animate over 0.7 s, and the end of the fade-out is what hides a closed drawer. After that, the code walks drawerAppList and closes the other same-side drawers that are still at opacity 1. The problem is the guard on that loop: it checks mode against DrawerApp.StateOpenVariants.KeepOthers. So the mode meant to keep others closes them, and CloseOthers closes nothing. The fix is to test against CloseOthers and to correct the comment above the loop.

While I'm in the opening branch, I'll put the instant-transition setup in its own openStatus block and tighten its comment. That branch is only reached when openStatus is already true, so transitions behave exactly as before. One edge case follows from the opacity-1 check: a drawer that is mid-fade is not closed again. Call sites that chose a mode may have worked around the inverted result, so they probably need a look.

A test should open two drawers on one side under each mode. Under CloseOthers, the first drawer must end up closed. Under KeepOthers, both must remain open.